Trees that mix extended nodes with plain UltraTreeNode children currently crash with InvalidCastException when checking all, unchecking all, or copying UI properties from another node. Mixed trees are legitimate: a plain node might be added by other code or by the designer. These operations should tolerate plain child nodes. Checking all should check them. Unchecking all should uncheck them unless they are the node being skipped. Copying UI properties should still carry over at least their expanded state, matched by key.

Right now CheckAll, UncheckAll and CopyUIProperties all walk the child collection and cast each child straight to UltraTreeNodeEx. The comment in CheckAll even admits the cast throws if any child is a plain UltraTreeNode. In CopyUIProperties the null check after the cast only covers a missing key. A present child of the base type still blows up. So the extension assumes the whole subtree is homogeneous, and nothing enforces that.

I want to keep recursion for extended children and fall back to a sensible base-level action for plain ones. So I'll type-test each child. An extended node keeps calling its own CheckAll, UncheckAll(skipNode) or CopyUIProperties. A plain child gets its CheckedState set directly, or gets only Expanded copied from the matching source child. I could just skip plain nodes, but that would leave them visibly out of step after a check-all. Silently swallowing the exception would be worse. A plain node's own children aren't recursed into. That is probably acceptable since it has no recursive helper, but it's worth noting.

For UncheckAll, the skip rule has to match what the extended version does. Judging by the key comparison I'm adding, that means leaving a plain child alone when skipNode is non-null and shares its key. I should confirm that UncheckAll itself compares by Key and not by reference. Tests should build a tree mixing both node types and assert that none of the three calls throws. They should also check the resulting CheckedState of plain children, including the skipNode case, and that Expanded carries over for plain children matched by key. Other callers that cast tree nodes the same way probably need the same treatment.